Stopping the Wi‑Fi network-change listener is unreliable when it happens while the listener is still starting up or retrying. If StopListening runs in the middle of a start attempt, the WLAN client handle can end up open with no one left to close it, so ConnectedNetworkChanged events keep arriving after the app asked them to stop. A handle can also be closed twice, or closed while it is still being registered. Once StopListening returns, no listener handle should remain open, and no further network-change notifications should come from it, however the timing falls.

Today the retry loop passes the shared static hNotificationWlan straight to WlanOpenHandle as its out target. It then registers for ACM notifications on that field. On failure it closes the field and zeroes it, both in the non-zero-return path and in the catch. StopListening cancels the token source and then, if the field is non-zero, closes it and zeroes it. Nothing orders these two against each other. The loop runs on another thread while StopListening can be called at any moment.

I see several interleavings that go wrong. In the first, StopListening cancels while the loop sits between WlanOpenHandle and WlanRegisterNotification. StopListening then closes the handle the loop is about to register on, and the loop carries on with a dead handle. In the second, the loop's failure cleanup and StopListening both see a non-zero field and both call WlanCloseHandle on it. In the third, the loop opens and registers after StopListening has already checked the field and found it zero. The loop then breaks with a live, registered handle stored in the static. Nobody closes that handle, and notifications keep firing. Cancelling the token alone does not help here, because the loop only checks the token at the top of each iteration and in Task.Delay.

My plan is to keep the handle in a local variable for the whole attempt, so nothing outside the loop can see or close a half-set-up handle. The loop publishes the handle to hNotificationWlan only after registration succeeds. It does that inside a lock it shares with StopListening, and it checks its own cancellationToken in the same lock. If cancellation has already been requested, the loop closes the handle itself. Otherwise it stores the handle. StopListening also has to change so that both the cancel and the close happen under that lock. With that in place there are only two orders. Either the loop published first and StopListening closes the handle, or StopListening cancelled first and the loop sees it and closes the handle. I considered re-checking cancellation without a lock, or using Interlocked.Exchange on the field alone. Both leave a window between the check and the store, so a plain lock around the check plus the store is the simplest thing that closes the gap.

Because the failure paths now work on the local, they stop touching the static field at all. The catch only needs to close the local if it is non-zero. It does not need to reset it, since each iteration declares a fresh local. Checking the loop's own token, not the current _cancellationTokenSource, also matters. If a later start probably replaces the source, an older loop still sees that it was the one cancelled.

Some edge cases remain. If StopListening runs before anything is published, it finds the field at zero and only cancels, which is correct now that the loop takes responsibility for its own handle. The retry path keeps its current behaviour: a cancelled token makes Task.Delay throw, and the loop ends. Repeated StopListening calls stay harmless, because the field is zeroed under the lock.

A test should pin down the race outcome rather than timing. After StopListening returns, whether it came before, during, or after a successful registration, no handle should stay stored or open, and no handle should be closed twice. That probably needs a seam around the native WLAN calls so a test can hold the loop between open and register, or just before publishing, while StopListening runs.